Stunts on the first two rider levels never vary. On level 1 every stunt plays the same clip and sound, and on level 2 the choice seems to depend on whatever value was left over from before. Each stunt should pick at random among that rider's clips, with each clip's matching sound, as the third rider already does. Repeated stunts should feel different.

In the first stunt block of speedmanager, after the guard that stops a stunt from cutting into one already playing, abcd is set to 5 every time. The chain of abcd checks that follows can only ever take the branch for 5, so level 1 always does the same stunt. The second block, with the stuntboy sounds and probably level 2, never assigns abcd at all. It reads a leftover value, most likely the constant from the other block, so it either repeats one branch or plays nothing. The fix is to draw abcd fresh inside each guard with UnityEngine.Random.Range, bounded to that block's branches. Range(0, 6) fits the first chain and Range(0, 3) the second, since the integer overload excludes the upper bound.

Value 0 can come out of both draws. I still need to check how each chain handles it, because the tests expect every boosted stunt to show a clip paired with its sound. The level tests should run 30 accelerated stunts per level and check three things. The flame is hidden. The clip and sound pair belongs to that rider's list. More than one distinct stunt appears, which rules out a fixed value like the old 5.